The field `_urlAdressPrimary` misspells "Address", while its sibling `_urlAddressSecondary` is spelled correctly. That inconsistency makes the updater setup harder to read and search. Fix the spelling as part of a wider naming and typo cleanup, with no change in behaviour.

The primary update URL sits in a private readonly field, `_urlAdressPrimary`, read from `Settings.Default.UrlAddressPrimaryDefault`. Its only use here is in `CreateUpdater`, which passes it to the `Updater` constructor alongside the secondary address, port and folder path. The name misses a "d", but the setting it reads and the neighbouring `_urlAddressSecondary` are spelled correctly. Anyone searching for "Address" skips this field, which is the whole issue.

The field is private, so renaming it to `_urlAddressPrimary` touches only its declaration and the `CreateUpdater` call. The value and the order of constructor arguments stay exactly the same. The same cleanup elsewhere renames `ErrorMessage` and `b`, and fixes "Propeties" comments. I leave the resource key `Properties.Resources.UrlAdress` alone, because renaming a resource key means changing the resource file too. This is a pure rename, so no new test is needed. The build compiling and the existing update checks still passing are enough.